The manual chamber load script works, but it is hard to read. Some references to game types spell out the full FistVR namespace while others in the same file do not. The extraction logic also uses terse local names like `targetF` and `shownF`, which don't say they hold the round's local Z position along the chamber. I want the file tidied so it reads consistently and the extraction code explains itself. Behaviour, serialized fields and existing prefab setups must stay exactly as they are.

The class already derives from FVRInteractiveObject without qualification, so the FistVR namespace is probably imported at the top of the file. Even so, the four audio fields, the PlaySound parameter and the SM.PlayCoreSound call with FVRPooledAudioType all write out the FistVR prefix. That mix is just noise. I'll drop the prefixes so these references look like the rest of the file. Before relying on the short name I still need to check the usings. In particular, no other type called AudioEvent may be in scope; if one were, the unqualified name would be ambiguous or would quietly bind to the wrong type. The compiler will catch an ambiguity, so a clean build is the main check there.

In the extraction branch, the code takes the hand's position in ChamberSeatedPoint's local space and adds m_roundHandOffsetZ. It compares that sum against extractThreshold with `<=`. If it is at or past the threshold, it plays AudEvent_ShellOut and extracts. Otherwise it clamps the value between extractThreshold and 0 and writes it to the ProxyRound's local Z. The names targetF and shownF hide the fact that these are Z offsets of the round. I'll rename them to targetRoundZ and shownRoundZ. I could instead add a comment, but renaming the locals puts the meaning right where the values are used, and it touches only method-local names.

Nothing outside the file needs to change. The public field names AudEvent_ShellInStart, AudEvent_ShellIn, AudEvent_ShellOutStart and AudEvent_ShellOut stay the same, and their type is the same type, so serialized references on prefabs should survive. A test only needs to confirm there is no change in behaviour. The script should compile. The four sounds should still play. Pulling the round back should still extract it exactly at the same threshold, and short of that the proxy should still follow the hand, clamped between extractThreshold and 0.